The solution doesn't build anymore. FrmGetTranID now takes an extra argument, so the callers that still pass only GARRERIAMain, "KT" and a DebitCredit value fail to compile. Several files also carry using directives for namespaces that are gone or moved, and a few type names are ambiguous. I want everything compiling again, with the transaction-ID prompts behaving as they did before.

This POS sale form calls new FrmGetTranID(GARRERIAMain, "KT", DebitCredit.DEB). It then checks the form's DialogResult before it shows it, because the form can settle the choice itself, for example when there is only one choice. The sale form in AccUI makes the same three-argument call, and the purchase form makes it with DebitCredit.CRD. The constructor probably now expects a fourth value, and I don't know of any overload with a default. The smallest change is to pass string.Empty at each call site. That should mean "no extra filter", but I still need to check that FrmGetTranID treats an empty string that way, so the one-choice auto-Yes path keeps working. The DialogResult-then-ShowDialog logic stays as it is.

While I'm here, I'll drop the usings this file no longer needs: ReportBase.FrmReportViewer, AccUI.Sale_Return, AxWMPLib, AccBusiness.Common, AccBusiness.Sale_Return and ShareBusiness.MasterData. Stale imports are part of what stops the build. Other files need related fixes: aliases for FrmDm_Shift_List and FolioStatus, a Guid cast on the shift key, and a qualified FrmDm_Pr_Detail_List. Compiling the solution is the real test. A manual check should confirm that the KT debit prompt still auto-accepts when there is one choice and still shows the dialog otherwise.